When an off-screen marker for an ally in danger is hidden and then shown again without its danger state changing, its shake and pulse do not come back. The marker looks calm even though the ally is still in danger. A marker in danger should always pulse when it is on screen, including when it reappears after being hidden.

Today the update hides the marker from its data and, when it is not visible, calls KillTweens. It still keeps _currentHealthDescription. The existing comment states the result. When the marker shows again with the same danger state, the code probably takes the "nothing changed" path, so the art is not rebuilt and the shake and pulse never restart. I could restart the tweens in some "became visible" branch. A simpler fix is to forget the danger state at the moment the animations are killed. I make _currentHealthDescription nullable and set it to null when hidden. Then the next update can never match the stored state, and it rebuilds the art and restarts the animations. I also update the comment.

I still need to check that any code comparing _currentHealthDescription, or reading it as a value, handles null. The test should do these steps in order:
- Show the ally not in danger and expect mc_border hidden.
- Switch the ally to in danger and expect mc_border visible.
- Hide the marker, then show it again, and expect mc_border visible.
- Remove the marker and re-add it, and expect mc_border still visible.